The room-creation data control opens its help window in a different display mode from the other DB-SI screens, so help windows behave inconsistently across the application. Both the shared help form and the embedded information control in this screen should stay open until the user closes them, the same as everywhere else.

Right now this control builds its `_form_informacion` field with `visualizar_rtf.cte`. Its language-loading routine passes the same `cte` mode to `Control_informacion.Cargar_Texto`, together with message 261 as the body and message 262 as the title. The other screens use a mix of modes: `icontrol`, `Fixo`, `html`, `Visualizar_TXT`, `unicamente_formatear_nomes`, or the parameterless constructor. That mix is probably why help windows behave differently from one screen to the next. I am moving all of them to `visualizar_rtf.ata_que_se_peche`. I could instead tune each call site to its own mode, but the point is one predictable behaviour, so a single value is simpler.

Both places in this file have to change together. The field is built once, when the control is constructed, so its mode is fixed for the control's life. The `Cargar_Texto` call has to match it, or the embedded control and the pop-up would still differ. The Galego default for `_idioma` stays as it is.

I still need to check whether the old enum members are still in use anywhere else. A test should open the help from this control in each language and confirm the window stays open until it is closed by hand.